A weapon mod only remembers the weapon's original pierced damage rate. The other stats it changes (spreading offset, reload animation speed, pierce chance) are altered in place on a possibly shared Stats object, so their untouched starting values are lost. The mod should record all of these base values.

Right now Awake finds the parent Weapon and saves only Stats.PiercedDamageRate, because that is the one value a piercing mod replaces outright. SpreadingOffset, ReloadAnimationSpeed and PierceChance are scaled in place, and DeactivateMod divides its own factors back out. Several mods multiply into the same values, and any object sharing that Stats sees every change. That leaves no clean reference for the weapon's unmodified state. I'll capture the other three values in Awake, next to the existing one, and rewrite the comment so it describes the full set of base stats.

An alternative is to give each weapon its own copy of Stats. That touches ownership well beyond this class, so I'm not doing it here. There is one caveat. If another mod has already changed the shared Stats before this Awake runs, the saved value is not truly the base. Which code reads these saved values probably still needs a look. DeactivateMod keeps its divide-out behaviour. A test should check that right after Awake each saved value equals the matching Stats field. It should also check that activating and then deactivating a mod leaves the saved values unchanged.